The keyboard-shortcut handlers and the Braille-to-text code in TelriNix carry small bits of clutter. Zoom in, zoom out, reset zoom and emboss each declare a temporary RoutedEventArgs only to pass it on once. A char is turned into a string before being appended to a StringBuilder. A plain literal is given a redundant byte cast. These make the handlers longer and harder to scan than they need to be. The wanted outcome is the same code written more directly. Every shortcut, zoom action, emboss call and ASCII conversion should behave exactly as it does today.

ZIKey, ZOKey, RzoomKey and EmbossKey all follow one pattern. Each receives an ExecutedRoutedEventArgs, builds a fresh RoutedEventArgs into a local named args, and then calls the matching click handler: Zoom_Click, Zoom_OutClick, ResetZoom_Click or EmbossButton_Click. The local is never used again, so I pass new RoutedEventArgs() inline. I keep creating a new RoutedEventArgs and do not forward e. These handlers take RoutedEventArgs, and the other key handlers across the project also construct a fresh one, so behaviour stays identical. The one exception is CutKey, which already forwards e.

In ConvertToAscii, each cell value has 32 added and is then appended as ((char)toconvert).ToString(). StringBuilder.Append has a char overload, so appending the char directly produces the same character without allocating a string for every cell. The comments state that values land in 32 to 95, and that does not change.

In the emboss-to-text path, ToDots is called with (byte)(128). If that parameter is a byte, the constant 128 converts implicitly because it is in range. This is worth a compile check: if ToDots has an int overload, a bare 128 would bind to it instead. Other files get the same kind of tidy-up, such as inlined event args, reused ESC/EOT locals and dropped casts, so I keep this file consistent with them.

None of this changes logic, so no new behaviour needs pinning. A reasonable test feeds ConvertToAscii a known dot array and asserts the output string. That string should include the character 'A' for value 33 and the "\r\n" row separators. It would catch any slip in the char append.